The results-screen code in ChallengeLevelProgression is hard to read and raises compiler warnings. The LevelWinScreen.Settings objects built for the bonus-round, game-over and game-won panels have names that do not say what they hold, and one is misspelled ("castomizedStaff"). The bonus-round screen reference is named as if it were an outcome. On top of that, the LEVEL_WON and GAME_WON branches and TryAgain each fetch a singleton into a local that is never used. The code should read clearly and compile without these unused-variable warnings, with no change in behaviour.

The method that builds the results panel branches on bonusRoundNext and then on theOutcome. Each branch fills in unifiedSettings for its buttons, creates a LevelWinScreen.Settings with a title (and, for game over, an info3Title), and passes both to ActivateScreen on the right panel script. The names used for those Settings objects do not match what they are. "checklist" holds the bonus-round title, "infoText" holds the game-over title and info label, and "castomizedStaff" is a misspelling that tells a reader nothing. The LevelWinScreen picked up for the bonus round is called "bonusRoundWon", which sounds like a flag or an outcome rather than a screen.

Separately, the LEVEL_WON and GAME_WON branches each start by calling TelvetroHighscores.GetInstance() into a local named highscores. In the parts of those branches I'm changing, nothing reads it. TryAgain does the same with GameModerator.GetInstance() into mod and then only calls AySingleton<LSApplication>.instance.RestartScene(). These are the unused-variable warnings. Before deleting them I need to check the rest of the LEVEL_WON branch, since not all of it is in front of me while I edit. If highscores is read anywhere further down that block, it has to stay.

My approach is to rename each local after the panel it configures: bonusRoundScreen, bonusRoundSettings, gameOverSettings, gameWonSettings. I leave gameOverHUD and levelWinHUD alone because their names already fit. I could go further and pull the repeated Settings setup into a helper that takes a title. I'm not doing that here, because the branches differ (game over also sets info3Title) and this is meant to be a readability pass with no behavioural risk. Renames of locals cannot change what is shown on screen.

One edge case matters. GetInstance() might have a side effect, such as creating the singleton the first time it is called. If TelvetroHighscores.GetInstance() or GameModerator.GetInstance() lazily constructs something that a later step depends on, dropping the call could change timing. In GAME_WON, GameModerator.GetInstance() is still called for the leftButton callback, so that one is covered there. I still need to look at TelvetroHighscores.GetInstance() and confirm it is a plain accessor before treating the call as dead.

Nothing outside this file should need to change, because every renamed identifier is a local variable. The strings stay the same: "bonus round\nearned", "GAME\nOVER", "ROUNDS COMPLETE" and "Congratulations\nyou won". The panel enums, SetPanel calls and button callbacks are untouched.

For verification, the project should compile with no unused-variable warnings from this class. A check of each results path should confirm behaviour is unchanged:
- The bonus-round panel still shows its title, and the left button restarts the scene.
- Game over still shows its title and the rounds-complete label, and both buttons work.
- Game won still shows the congratulations title and returns to the menu.
- TryAgain still restarts the scene.